The scheduled work-plan refresh runs on a Quartz worker thread. From there it reads the radio buttons and rebinds the grid alongside the UI thread's own button handlers, which share the same data. The refresh should instead always run on the control's own thread, so its reads and rebinds never race the UI.

Today SchedulerJob is called directly by Quartz on a worker thread. It sets CheckForIllegalCrossThreadCalls to false so WinForms stops complaining. Then it reads rbtnNoExecPlan and the other radio buttons and rebinds the grid from that thread. It also shares the ht table with the button handlers, so the two can interleave. Turning off the check hides the cross-thread access but does not make it correct.

The fix is to test InvokeRequired at the top and, if it is true, post SchedulerJob back with BeginInvoke and return. I pick BeginInvoke over Invoke so the Quartz thread does not block on the UI thread. That also avoids a deadlock if the control is busy or being disposed during shutdown. Once the method runs on the UI thread, the flag is no longer needed, though it probably still needs a look elsewhere.

A test should hook DataSourceChanged on the grid and assert that InvokeRequired is never true there. It should also check that successive job runs still list the expected codes.